The installer's upgrade code hardcodes a backslash when it trims the last element off a site's filesystem path before looking up its IIS location. We want the platform's own directory separator used instead, in line with the rest of the installer's path handling. The file also imports an XML utility namespace it doesn't need.

Right now the method takes mcmPath, e.g. C:\Inetpub\MCM\default.aspx, looks for the last "\\" with StringImpl.lastIndexOf, and cuts it back to the containing directory before calling IISUtil.getIISAppLocationFromFSPath. The literal backslash is hardcoded. Sibling installation classes are moving their path concatenation and splitting to platform separators, so I'm swapping both occurrences here for java.io.File.separator. That matches the other upgrade class, which uses the same StringImpl.lastIndexOf/substring pair. System.IO.Path.DirectorySeparatorChar is a char, and these StringImpl calls take a string in this form, so File.separator fits without conversion. If no separator is found, the path passes through unchanged, as before.

The using for com.obrotro.wi.util.xml appears unused here; I'm dropping it, though I should confirm the file still builds. A test should check that a path like the one in the comment strips to its directory on Windows, and that a path with no separator is left alone.